The Cosworth message enums store the last IDs wrongly. x7D0 and TIMING_LOOP have the value 1994, and x7E1 has 1995, not their real hex values. Code that compares incoming CAN IDs to these enums, or casts an ID to them, therefore misses those messages. Every member should equal its named hex ID.

At present CosworthMessageCodes runs 1991, 1992, 1993 for x7C7 through x7C9 and then carries on counting: x7D0 is 1994 and x7E1 is 1995. The doc comment admits this quirk. CosworthMessageTypes mirrors it with TIMING_LOOP = 1994. As a result, a raw CAN ID of 0x7D0 or 0x7E1 taken from a record matches no member, and a timing-loop frame cannot be recognised by casting its ID. The cause is simply sequential numbering past a gap in the hex range.

I will set x7D0 and TIMING_LOOP to 0x7D0 and x7E1 to 0x7E1, writing them as hex literals so the tie to the name is obvious, and cut the exception from the summary. TIMING_LOOP has to change together with x7D0, because the comment requires the two enums to match for a cast. x7E1 still has no partner. Any code that hardcodes 1994 or 1995, or depends on the old values, probably needs a look. A test should build a record carrying CAN ID 0x7D0 and check that it decodes as a timing-loop message, and it should also check that the two enum values cast to each other.